The scale weight reading is parsed with the machine's regional settings. On PCs where the decimal separator is a comma, the weight read from the scale is wrong or fails to parse. It should parse the same way regardless of the Windows locale.

The scale replies with a fixed-format string. The weight is taken from characters 14 to 21 of rbuf and passed to Convert.ToDecimal with no format provider, so the current thread culture decides what the separator means. Under a culture like de-DE or fr-FR, a period in the reply is read as a group separator or rejected. The weight can then come out scaled wrong, or a FormatException lands in the catch as if the read had failed. The scale's output does not depend on the PC's locale, so the parse shouldn't either.

I'm passing CultureInfo.InvariantCulture to the existing Convert.ToDecimal call and adding the System.Globalization using. I considered switching to decimal.TryParse, but that would change how errors reach the catch and Messages, and that isn't what this fix is about. The short-reply ArgumentOutOfRangeException path stays as it is. A test should feed a sample reply under a comma-decimal culture and check that WeightOut equals the expected value.